This engine pipe client is hard to read. LINQ calls are written out in full as static `System.Linq.Enumerable` calls, nested several levels deep. The forwards cleanup helper is the worst case, where the order of steps is hard to follow. Some locals have vague or throwaway names: a `trace` that is copied straight into `data`, and a `line2` holding the pipe reply. I want this tidied so the intent reads plainly and review is easier. Behaviour must not change: the same requests, the same errors, and the same forwards created, returned and released.

Today the client connects to the backend pipe and runs the identity check inside `Host.Trace<Dictionary<string, object>>("check-backend-identity", ...)`. It stores the result in `trace` and immediately copies it to `data`, which is what the running and posture reads use. The request path reads a line into `line2`. It rejects a null line or one longer than 131072 characters by closing the pipe and throwing `ENGINE_DISCONNECTED`, then deserializes that line into `payload`. The forwards code calls `System.Linq.Enumerable.First`, `Select`, `Where` and `ToArray` in fully qualified static form. In `DeleteMatching` that produces a four-deep nesting in which the first operation, the projection of `Forwards()` through `Json.Obj`, sits innermost and reads last.

None of this is a bug. It is noise that makes the pipeline hard to check against its intent. The fix is to bring `System.Linq` into scope and use extension-method syntax. `DeleteMatching` then reads left to right: project with `Json.Obj`, filter with the predicate, select `port`, materialize. I will name the trace result `data` directly and drop the extra local. I will rename `line2` to `reply`, since it is the server's reply line. `System.Func` can become plain `Func`. `Convert` and `InvalidOperationException` are already used unqualified, so `System` is evidently in scope, though I'll confirm that compiles.

I could have introduced a helper, or rewritten the `DeleteMatching` and `AddForward` lookups as explicit loops. That would be a larger change with more room for a behavioural slip. A mechanical switch from static calls to extension calls keeps the exact same operators in the same order. It is easy to review as semantics-preserving. The other files changing alongside are the same kind of tidy-up: redundant casts and one-use temporaries removed. This fits that pattern rather than restructuring anything.

Edge cases to keep identical come first. `First` with a predicate still throws if no forward with the new port exists, exactly as before. `ToArray` still materializes the port list before `DeleteForwards` runs, so deleting does not happen while `Forwards()` is being enumerated. `values.Select(Json.Text)` relies on the same method-group inference the static call used, over an `object[]`. The identity-check delegate body and its comments stay untouched, and the `needsStopConfirmation` assignment still follows directly from `data["running"]` and `data["posture"]`. The size limit and the `ENGINE_DISCONNECTED` path keep their exact condition. Only the variable name changes.

Adding `using System.Linq` could in principle bring extension methods into scope that change how some other call in the file binds. So I'll build and scan for any `Select`, `Where` or `First` that previously resolved to an instance method. `Forwards()` probably returns an array or an `IEnumerable<object>`. Either works with the extension calls, but I'll check its declared type. No other files need to follow from this one.

Tests should pin down behaviour, not shape. `AddForward` should return the entry whose `port` matches the one the engine assigned. `ReleaseExcept` should throw `INVALID_ARGUMENT` for a non-array, never release forwards whose `source` is `dynamic`, and keep those whose `proxy_ip` is in the list. A null or over-length reply should close the pipe and raise `ENGINE_DISCONNECTED`. A connection whose backend reports running and posture should start with `needsStopConfirmation` set.